The Exchange mail code that turns attachments into MIME entities no longer builds. The shared MIME entity factory now takes its parameters under different names, and these call sites still pass the old ones. Attachment and inline-content creation, for both file attachments and the other attachment path, needs to line up with the factory's current signature. Exchange accounts must again be able to sync messages with attachments, including inline images and attached messages, and produce the same MIME parts as before.

Today ExchangeMimeEntityData calls MimeEntityFactory.CreateAttachmentMimeEntity with named arguments type, subtype, fileName and encoding. It calls CreateInlineContentMimePart with type, subtype, contentId and contentLocation. These calls appear in two places, the file-attachment branch and a second attachment branch. The factory's parameters are now mimeType, mimeSubType, fileName and contentEncoding for attachments. For inline parts they are mimeType, mimeSubType, contentId and fileName. Because the calls use named arguments, every one of them fails to compile.

The fix is to rename the arguments at all four call sites and keep the values they pass. contentType[0] and contentType[1] still go in as mimeType and mimeSubType. The name still comes from fileAttachment.FileName ?? fileAttachment.Name, or attachment.Name on the other path, and the encoding stays "base64". I could switch to positional arguments, but named ones guard against a silent swap of type and subtype, so I keep them. The one change in meaning is the inline value, which used to go to contentLocation and now goes to fileName. I still need to check in the factory whether that value ends up as Content-Location, as a filename, or both, so that inline references resolve as they did before.

The message factory is also being moved to renamed enums (Seen, Answered, ReplyTo, ContainsCalendar), and the account scope now registers the ExchangeMimeEntityData factory delegate. A test should build MIME for an email with one regular and one inline attachment. It should check the content type, the base64 encoding, the file name, the Content-Id, and how inline parts are located. It should also check that message-type attachments still come back as a MessagePart.